The avatar network tests build descriptions and responses with a hard-coded 1021-byte length. The game code is dropping such magic numbers in favour of named values. If the tests keep literals, they can drift from what the reader expects and start checking the wrong wire format. They should follow the same definition.

The avatar test fills the local player's description with 1021 bytes of value 7. It then sends a REQUEST_AVATAR and hand-builds an AVATAR_RESPONSE packet with a 1021-byte payload. The reader in the game library is moving to Constants.AVATAR_DESCRIPTION_LENGTH for the count it reads and skips. The message enums now take their values from Constants too. If the tests keep their own literal, a later change to the constant would leave them writing a different length than the reader consumes. That would probably leave stray bytes or a short read instead of failing clearly.

So I use the same constant in both places in this test. I also use it in the animation test that builds a blank AvatarRenderer. I do not compute the length from some existing description, because the point is to match exactly what the reader reads. The test should keep pinning the round trip: the remote's response is accepted and lands on the player stored under RemoteTag in Game.Program.players.